The item templates in the admin user approval list build their card in a throwaway local variable and then return it. Other report pages do the same, and one action helper has a misleading name. Clean this up so each template reads directly and consistently. Behaviour must not change.

In AdminUserApprovalPage, the item template lambda creates the approve, disapprove and delete buttons and wires their Clicked handlers. It then assigns a new Border to a local called border and returns that local on the next line. The local is never touched between being assigned and being returned, so it only adds noise. The fix is to return the Border expression directly. Padding, Margin, the content tree and the handlers hooked up earlier all stay exactly as they are.

I'm making the same change in the fuel report and trip report templates so the pages stay consistent. In the trip report I'm also renaming the details button to history and TripActionGrid to TripActionRow. The helper returns a FlexLayout from UiKit.CompactButtonRow, so "grid" was misleading. I still need to check for any other callers of the old helper name. No new test is needed, because the rendered cards and button handlers should behave exactly as before.